The static log and status helpers on the main form each repeat the same checks and the same cross-thread marshalling. That duplication makes them easy to get out of sync. Both should keep working exactly as they do today, without that logic written twice.

Today Meldung and Status each read the static instanz into a local. Each returns if the form is null, disposed or has no handle yet, calls BeginInvoke with its own delegate, and swallows InvalidOperationException. The only difference is the body: one appends a timestamped line to lbLog and scrolls TopIndex to the end, the other sets lblStatus.Text. I want a single private static helper, Zeige, that takes a MethodInvoker and does the guard, the BeginInvoke and the catch. The two methods then just pass their body in.

One subtlety: the delegates now reference instanz directly instead of the captured local form. By the time they run on the UI thread, instanz could in principle be different, but the guard already ran against the same static a moment earlier, so I accept that. With the lblStatus write going through Status, I can narrow lblStatus to private in the designer file. Other code that touches lblStatus directly still needs a check. A test should confirm that calls before the handle exists or after disposal are silently ignored.